The V3_6 message-job converter no longer builds now that the sequence side has its own device-communication setting types. Its SslProtocolType copy should compile again and still carry the caller's send and receive SSL protocol choice into the MessageJob 3.6 message.

The converter copies input.SendSetting.SslProtocolType and input.ReceiveSetting.SslProtocolType straight onto the message, and only when the input setting is non-null. That direct assignment worked while both sides used the same enum. The sequence library now gets its own DeviceCommunicationSettingNS, so the input's SslProtocolType is probably a separate enum type. C# has no implicit conversion between two enum types, so the assignment stops compiling. The V1_0, V3_5, V4_0 and V4_10 converters and the OtherA 1.1 converter hit the same problem, and I am fixing them all the same way.

I use an explicit cast to MessageJob3_6Library.IF.DeviceCommunicationSettingNS.SslProtocolType. A switch or a name-based Enum.Parse would also work, but a cast keeps every version consistent and small. The catch is that a cast maps by numeric value. I still need to confirm that both enums define the same members with the same underlying values, or the mapping is silently wrong. The null guards stay as they are.

A test should set each SslProtocolType value on both send and receive and check that the converted message carries the matching member. It should also check that a null SendSetting or ReceiveSetting skips the copy without throwing.